The loop that builds relative-analysis samples from Ct results names its per-sample grouping `ssRs`, which says nothing about what it holds. It should read clearly as a group of results for one sample, matching the clearer naming in the neighbouring relative-quantification code. Behaviour must stay exactly the same.

At present the code groups `ctResults` by `Well.SampleId`. For each group it groups again by `Assay`, builds a `RelativeAssayData` per assay from the `WcResult` values, and adds a `RelativeAnaysisSample` keyed by the group key with the standard-comparison flag set to false. The outer loop variable is `ssRs`, an abbreviation whose meaning is unclear. The inner variable is already called `assayGroup`, so I am renaming `ssRs` to `sampleGroup` to make the two levels read the same way.

This is only a local rename. The grouping keys, the `Count() > 0` guard, the ordering and the constructor arguments all stay as they are. I am not renaming `sampleSdResults` or `RelativeAnaysisSample`, because the type name probably has uses elsewhere. No new test is needed. Existing tests of sample construction should still pass, and they should still show one sample per distinct SampleId and one data entry per assay within it.